Opening Run Show after going online and auto-matching devices currently drops every matched device back to an uninitialised state, as though the program had gone offline. Leaving Online for Run Show is not going offline. The devices should keep their synchronisation states through Run Show and when returning to an online step. Only a design step should take them offline. Separately, when mute protection is already on at go-online, the mute mediator ends up reporting it as off. The integration test should use the application's real mode tree, cover Run Show and mute protection, and guard both behaviours.

The integration test builds a mode tree by hand. It includes only the pre-show branch: root, main, pre-show, offline design and online control. It then goes to Design and MatchingDevices, starts the network, waits for sync, checks device values and finishes by checking that a stale receive is ignored after the network stops. Run Show and mute protection never come up, so the test cannot see what happens when the user opens Run Show from an online session. It also has its own copy of the tree, which will drift from the tree the bootstrapper builds.

The network sync mediator's Handle(IModeLeftMessage) calls SetOnline(false) whenever the calling mode is PMPreShowWorkflow.Online. Run Show sits outside the pre-show Online branch, so entering PMRunShow.Show leaves Online. The mediator reads that as going offline and the matched devices are reset. The change belongs in the mediator: go offline only when Online is left and PMPreShowWorkflow.Offline is among the modes entered. I considered special-casing Run Show instead, but the question is really whether the shell went offline, and ModesEntered answers that directly. Any other branch that leaves Online without entering Offline gets the same treatment.

For the test, I want the same tree the application uses, not a hand-copied one, so I'll call the shared tree builder in PMComponents, PMModeTree.Create. I expect it to include the Run Show and mute-protection branches, though I still need to confirm that. With mute in the tree I can reproduce the GoOnlineAutoMatchRunShow flow. Protection is on first. Then the venue view model's sequence runs: it sets IsMuteProtectionEnabled to false and changes to PreventSoundAcrossApplication. If protection is already Active, that change enters no mode, so nothing sets the flag back and the mediator stays false. The view model should read the flag back from IsInMode(PMMuteProtection.Active) after the change. The test repeats that sequence against a resolved and initialised MuteMediator and asserts that both the flag and the mode are true.

The device cases to pin down are these. After MatchingDevices, the left device is Synchronized and the right is NeedsSynchronizing. Entering PMRunShow.Show must leave both exactly as they are. The existing section where a request queued behind a prompt is dropped when the network stops should still leave the left device Synchronized once the stale receive is ignored, so I'll assert that too. Exiting Run Show goes to SystemIdentification and then to PMOnlineControl.SystemMode. That re-enters Online and must not reset anything. Then PMOfflineDesign.TuneSpeakers enters Offline, and the left device must go to Uninitialized. That last case shows the narrowed condition still goes offline in the real path.

Other code has to change along with this. The mediator's unit test mocks IModeLeftMessage with only CallingMode set. With the new condition that mock would probably give a null or empty ModesEntered and no longer trigger offline, or might even throw on Contains. It needs ModesEntered set to a set containing PMPreShowWorkflow.Offline. The venue view model needs the read-back line after its PreventSoundAcrossApplication change. I should also check whether any other handler treats leaving Online as going offline in the same way.

The test should fix this order: mute protection on before going online, both mute flags true after the view-model sequence, the device states unchanged across Run Show and the return to an online step, and Uninitialized only after a design step. That way a regression in either the mediator condition or the mute read-back shows up in one place.